When the Quit menu button is meant to show an ad but no ad is ready, quitting never happens: the game keeps waiting for the ads service. This happens, for example, when ads are unsupported. Quitting should go ahead without an ad when none is available.

In Update, when menutype is MenuType.Quit, ads is on and allowquit is false, the button returns early every frame. It only calls Advertisement.Show once Advertisement.isReady() is true. If the service never becomes ready, because ads are unsupported or none is loaded, allowquit never flips and the player cannot quit. The Done callback already clears the ad request and permits quitting whatever the ad result was. So the smallest fix is to call Done directly in the not-ready branch instead of retrying. I prefer that to adding a timeout or a separate "unsupported" path. It reuses the existing state reset, and an unready service is treated the same way as a failed ad. I will update the Done summary and the Update comment to say this.

A test should pin down that clicking Quit from the main menu still quits when Advertisement.isSupported is false, and that no "advert" appears in the output. The shared test setup then needs to reset isSupported to true so other tests are not affected.